The operator IO number-entry dialog still depends on the numeric pad from the attribute manager area and on that pad's own nested key and direction types. Other entry dialogs in the operator IO views, such as text entry and tuning a value, need keypads that behave the same way. I want every keypad used by these views to come from the shared TPU controls, with one common set of button and navigation types. Key handling in the number dialog must not change: Escape, Enter, the arrow keys and Shift-arrow diagonals behave as they do today.

Today the number dialog's key handler reads the selected button's Type on tpuNumPad and compares it with TpuNumPad.NumPadKeys.Ok. On Escape it cancels and returns false only when Ok is already selected, and the comment says the first press moves the selection to Ok. On Enter with Ok selected it sets DialogResult.OK and stores tpuNumPad.Value as text in ViewModel.NumValue through the project's Convert.ToString. The arrow handler calls Navigate with TpuNumPad.NavigationDirection values: Left, Right, Up and Down, and with Shift held Up goes to SupRight and Down goes to SupLeft. All of this depends on types nested inside the pad class, which is reached through the AttributeManager using.

That nesting is what blocks sharing. The new alpha and tune pads derive from a generic TpuKeyPad base in the Controls namespace. If the number pad keeps its own nested enums, each pad has its own idea of direction and button kind, and every dialog has to know which pad class it holds. The shared base probably defines a top-level NavigationDirection and the number pad probably uses a top-level ButtonType, both in Controls. So this view should switch its using from AttributeManager to Controls and compare with ButtonType.Ok and NavigationDirection values directly. Keeping the old nested names as forwarding aliases would leave two names for the same thing, so I would rather update the callers.

The mapping has to stay one to one. The Ok check must still pick out the numeric pad's OK button, because both the two-step Escape cancel and the Enter that stores the value depend on it. Every direction, including SupLeft and SupRight, must exist under the same name in the shared enum, or Shift-arrow quietly stops working. The Error flag that Enter returns comes from the last key release. I am not touching that path, but it still depends on the pad reporting errors the way it did.

Bringing Controls into these views has side effects. In one sibling view a bare TpuShortcutBar.TpuShortcut becomes ambiguous, so the OnTpuCommand override needs the Controls.TpuShortcutBar qualification. Other views lose usings that are no longer needed, such as AttributeManager, DE, Modal and OperatorIO.Elements. I still need to check that nothing else in the project uses the old nested TpuNumPad types and that the build is clean once AttributeManager is gone from these files.

A test should pin the key behaviour. With a non-Ok button selected, Escape must not cancel. With Ok selected, Escape must set Cancel and return false. Enter on Ok must set OK and fill NumValue with the converted value. Each plain arrow and each Shift-arrow must reach Navigate with the expected direction, SupRight for Shift-Up and SupLeft for Shift-Down.